The capsule-check replacement in PhysicsReplacement copies every parameter into a throwaway local (p0, p1, rad, lay, query) before calling the cast. The copies add noise and make the method harder to read. Tidy it so the parameters go straight to the cast, with identical behaviour.

Right now the method computes delta as end minus start and normalises it into dir. It also copies start, end, radius, layermask and queryTriggerInteraction into locals, then passes those locals to Physics.CapsuleCastNonAlloc. The cast uses RAYCAST_DUMMY_BUFFER and a distance of 0f, and the method returns whether the hit count is greater than zero. The copies are plain value aliases: none of them is changed before the call. So they are pure clutter, and I can pass the parameters directly.

I keep dir as a local because it is derived from the inputs. I also keep its comment: direction does nothing at zero distance but the cast still needs one. The pragma 0618 suppression stays around the call. Start equal to end gives a zero-length delta; as before, it is normalised unchecked and goes to the cast unchanged. A test should confirm that overlapping and non-overlapping capsules still return true and false for a given layermask and trigger setting.